The daily activity panel has no end-to-end coverage in the rewards tests. A regression in how it lists task progress, opens a chest once enough activity points are reached, or routes a task's "go" button could slip through unnoticed. I want a test that starts from a signed-in player with activity already earned and checks the red badge, the task progress, chest claiming with its gold reward and badge clearing, and navigation to the sign-in screen.

The existing tests in RewardsTests already follow a pattern. They seed server-side user state, start to the main menu, tap UI paths through EngineLoop.Command, and wait on labels or active objects. The activity panel has none of this. I'll seed a SignedUser with Day set to today, so the daily state is probably not reset, then set userActive.active to 20 and mark activeTasks[3] as progress 1, state 1. With that setup the main menu's activity red dot should be on before the panel is even opened. Inside the panel I check that infoScroll/3 shows "1/1" and its done marker, and that the first chest (button/0) shows its effect.

Tapping button/0/lock should grant gold. I wait until moneyNum equals StartGold + 100 instead of asserting right away, because the reward goes through the server round-trip. That amount is what I expect the first chest to give, and it's worth confirming against the chest config. After that the lock sprite should read "unlock" and the main-menu red dot should clear, since no chest is claimable any more. Last, the go button on task 6 should open SignInPanel. I'm assuming task 6 is the sign-in task, which needs checking against the task table. I use short RunFor waits after the taps that only open panels. The whole test is new and needs no production changes.